The ClickHouse provider's test hook takes a whole HttpClient from the container, unlike the Elasticsearch provider, which takes a lower-level transport piece. The provider should accept only the message handler, so tests can stub the network and the handler can outlive any client built over it.

Today ClickhouseProvider takes an optional HttpClient in its primary constructor and exposes it through an internal HttpClientOverride property. When _dataSource is null it hands that client to ClickHouseClientSettings. The database job test therefore has to register a finished HttpClient as a singleton. A shared client object ends up tied to whatever lifetime the container and the data source give it. I would rather take an HttpMessageHandler and, when building the data source, wrap it in a new HttpClient(handler, false). That way each data source gets its own client, and the handler is never disposed by it. When no handler is registered, HttpClient stays null and the driver probably falls back to its default client.

I am dropping the internal property rather than keeping it beside the parameter. It has no caller except the provider itself, and the Elasticsearch provider is moving its request invoker to a private field in the same way. The ClickHouse test has to register the handler as an HttpMessageHandler singleton instead of new HttpClient(handler). It should still show that queries across both databases go through the stubbed handler and return the expected rows.